Invoices can't be saved and loaded with their lines. An invoice's lines are only in-memory wrappers around a ticket, a delivery note or a line being refunded, so the database can't keep them. That means we can't look up the invoice or refund that billed a given ticket. An invoice read back from the store also can't give its amounts. We need the lines stored: which ticket each bills, which delivery note if any, and whether it is a refund. After a round trip, an invoice should show the same items and amounts as when it was built.

Today `Invoice` keeps its lines in an `IList<IInvoiceItem>` and fills it with whatever `Build` receives. `Create` for a ticket wraps the ticket in a private nested `TicketItem`. That class takes its `Id` and `Amount` straight from the ticket. A refund wraps each original line in a private `RefundItem`. It forwards `Id` and `Ticket` and negates the gross of every tax in `Amount`. The delivery-note path passes items straight through, probably the `DeliveryNote` objects themselves.

None of this can be mapped. The nested classes are private and have no public setters; `RefundItem` only holds a reference to another object. The list's element type is an interface whose implementations have nothing in common to persist. So the persistence layer has no table to write lines to and nothing to join on when it looks up an invoice by ticket.

I'll replace both nested classes with one public `InvoiceItem` entity. It holds `Ticket`, an optional `DeliveryNote` and an `IsRefund` flag. It has a protected parameterless constructor and virtual members, so NHibernate can build and proxy it. The private list becomes `IList<InvoiceItem>`.

I could map separate ticket, refund and delivery-note line types, but three classes for one row shape is more than needed. A single class with a flag keeps a lookup by ticket and refund flag to a simple join. `ItemType` ("D" or "T") gives the table a readable kind column. `Id` keeps its old meaning: the delivery note's id when there is one, else the ticket's.

`Amount` is now derived from `Ticket.Amount` and negated per tax when `IsRefund` is set, instead of coming from the wrapped item. For delivery-note lines I should check that a delivery note's amount is really its ticket's amount.

Callers of `Items` must not notice the change. For a non-refund delivery-note line, `Items` hands out the `DeliveryNote` itself, as before; otherwise it hands out the line. That is the job of `Target`.

The copying constructor takes any `IInvoiceItem`. If the item is already an `InvoiceItem`, it keeps that line's delivery note and refund flag. Otherwise it takes the delivery note from the item when the item is a `DeliveryNote`. The refund flag ends up true if asked for or if the source line was already a refund. `Build` adds items that are already `InvoiceItem` as they are and wraps anything else as a non-refund line.

A refund of a delivery-note invoice now stores a line with both the note and `IsRefund`. Its `Target` is the line, not the note, so its amount comes out negated. The ticket-only refund becomes `new InvoiceItem(new InvoiceItem(ticket), true)`.

Around this, several other pieces have to change. The NHibernate mapping needs field access to `items` and a mapping for `InvoiceItem` with its ticket, delivery note, refund flag and kind. The schema needs an invoice-line table. `NHInvoiceRepository.FindByTicketId` can then query `i.items` by `Ticket.Id` and `IsRefund`. I should also check any place that type-tested the old nested classes or relied on `Items` returning the stored objects.

A repository test against a real database should pin down the following:
- An invoice built from a ticket is saved and reloaded in a fresh session with the same total.
- It is found by serial number and by ticket id.
- The refund of that invoice is found by the same ticket with the refund flag set, and its amounts are the negation of the original's.
- A delivery-note invoice still yields its delivery notes from `Items` after reload.